Four move-up handlers (for categories, images, "other" info pages and sort items) each carry an identical copy of the loop that rewrites the sort column to 0, 1, 2… after a move. Consolidate it so the renumbering rule lives in one place and the handlers cannot drift apart.

Each handler builds an ordered id list, calls CatalogueLib.Move, and then loops over the ids. For each id it fetches the model via GetModel, compares sort with the index, and calls Update only when they differ. The four copies differ only in the model type and in letter case: Img uses Sort while the others use sort. The category handler also reuses its Model_Category variable inside the loop. I'll move this into a shared Renumber in CatalogueLib, next to Move and Ids.

The BLL classes probably share no common interface, so I'll take the BLL as Object and rely on late binding for GetModel, Update and sort. VB member lookup ignores case, so Img's Sort still resolves, but this needs Option Strict Off in that file, which still needs checking. An empty list must do nothing, and rows whose sort already equals their position must not be updated. A test should move an item and assert the final sort values, and that unchanged rows got no Update call.